Custom property values do not survive a save-and-load round trip intact. A DateTime value loses its precision or its UTC kind. A decimal value loses digits, because it gets squeezed through a double on the way in. A string property whose text merely looks like a date, such as "2020-01-02T03:04:05", may come back reformatted instead of as the exact text that was stored. Deserialising property definitions and value sets should give back exactly what was serialised, with the same dates, the same decimal digits and the same strings, whatever the machine's culture.

Both deserialisation entry points, the one reading the "PropertySet" and the one reading the "ValueSet", create a plain JsonTextReader over the string. With default settings Json.NET does its own interpretation of tokens. Any string that looks like an ISO date is turned into a DateTime token. Any number with a fractional part is read as a double. Our ReadValue code later converts from that token, so by then the damage is done. A date-like note string gets its original text lost. A high-precision decimal has already been rounded to double precision. A DateTime may have had its Kind or sub-second part changed by the reader's own conversion.

The fix is to stop the reader from being clever and do the conversion ourselves from the type we expect. I set DateParseHandling to None on both readers, so dates arrive as raw strings. Then the existing string-to-type path handles DateTime. It currently calls DateTime.Parse with no culture and no style, which depends on the current culture and does not keep the Kind. I make it parse with the invariant culture and RoundtripKind, so a "Z" suffix stays Utc and fractional seconds are kept. DateTimeOffset.Parse is left as it is. With dates now always arriving as strings it probably deserves the same culture treatment, but that still needs a look.

For decimals, FloatParseHandling cannot be fixed once for the whole reader, because doubles must still be read as doubles. The reader reads lazily, so I can set FloatParseHandling just before each Read call that pulls a value. That means the single data item value, the start of a collected array and each array element, all chosen from the expected type: Decimal for decimal or decimal?, Double otherwise. A small static helper keeps the three places consistent. Other Read calls keep whatever mode was set last. That is harmless for names and structural tokens.

The test should round-trip a UTC DateTime with milliseconds and check both value and Kind. It should also round-trip a decimal with more significant digits than a double holds, and a string property containing an ISO-like date, checking each comes back exactly. It should go through both SerialiseProperties/DeserialiseProperties and SerialiseValues/AddObject so that both readers are exercised.